Cancelling a route calculation can race with teardown: the cancellation callback may still fire after the native context has been freed, and so invoke Cancel on a dangling handle. Cancellation should never reach a context that has already been released, on any exit path.

Right now the finally block frees the native Context with Methods.FreeContext first and only then disposes ctreg, the registration created by token.Register(Cancel, Context). Between those two calls the token can still be cancelled from another thread, and the registered Cancel callback then receives a pointer that no longer refers to a live context. The comment above the registration even promises Cancel always gets a live handle, which that order breaks.

The fix is ordering: dispose ctreg at the top of the finally, before the Context != IntPtr.Zero check and the free. Disposing a registration probably waits for a callback that is already running, so once it returns no further Cancel can start and freeing is safe. I'll also make the comment say the registration is disposed before the context is freed. If registration never ran because an exception came earlier, ctreg is probably the default value, so disposing it should be harmless, though that's worth checking. A test should cancel concurrently with completion and confirm Cancel never runs after FreeContext.